The SMS listing produced by the GSM modem channel has two defects. The header text built before the message loop never shows up, because it is wiped before the first message is written. Several localized labels (index, storage, status, timestamp, unknown message type) are also named as format strings but get glued onto values with a hard-coded "label: value" pattern. Any placeholder inside them therefore appears literally and translators cannot control word order. The header should open the first entry, and these lines should come from their localized formats.

Right now the method that builds one string per stored message appends a header and SMS_TEXT_LINE to the builder before the loop. The first thing each iteration does is call str.Clear(), so that header text is discarded before anything reaches the villages list. If I move the clear to the end of the iteration, after villages.Add(str.ToString()), the first entry carries the header and every later entry starts empty, the same as now. I'll leave a short comment there, because the order looks accidental without one. One edge case: with no messages, the loop body never runs and the result is an empty list, exactly as before.

The second problem is how several resources are used. Lng_IndexFormat, Lng_SavedInFormat and Lng_MessageStatusFormat are named as formats, yet the code passes them through "{0}: {1}" or concatenates them with ": ". A placeholder inside them would be printed literally. I'll pass them directly to string.Format with the value. Lng_Timestamp and Lng_UnknownMessageType in GetMessageDetaile get the same treatment. Lng_Status, Lng_MessageRef and Lng_Recipient stay as plain labels. This relies on those five resources containing a {0} placeholder. I still need to check the resource files in every language and update them where needed, or the value will silently disappear from the output.

A test should build a list of two messages. It should check that only the first output string starts with the header and SMS_TEXT_LINE, and that each entry shows its index, storage and status through the formatted resources. A null Data still throws in GetMessageDetaile, as its comment says, and that behaviour stays as it is.